A polygon on a diagram loses its outline when it has no default database record. The writer returns before it stores the points, size and position, so the saved document holds none of them. Loading that document then crashes, because the point list comes back null and the code iterates over it. Polygons without a default should keep their geometry through a save and reload. Documents that already lack stored points should load without throwing.

On write, the code gets the polygon's DatabaseInfo as a DBPolygon and then its Default record. If that Default is null, it returns before writing anything past the base attributes. That skips ATTR_KEY_POINTS, ATTR_KEY_SIZE and ATTR_KEY_POS. The default-record check is really about the later style attributes, the ones written only when they differ from the default. Geometry does not depend on a default at all. So I'll move the three geometry writes ahead of the Default lookup and keep the early return for everything after it. The null check on polygonInfo stays where it is, so a shape with no DBPolygon info still writes nothing here.

On read, PointFArrayAttr(ATTR_KEY_POINTS, null) returns null when no points were stored, and the offset loop then dereferences Points.Length. Files saved by the current code will have that shape, so the reader needs a null guard. When there are no points, I'll return and leave the polygon's current outline as it is. That matches how the other attributes fall back to the shape's current values. The return leaves the method, so I still need to check whether anything after the points block is skipped. A test should save a polygon whose DBPolygon has no Default, reload it, and check that points, size and location survive. A second test should load a polygon element with no points attribute and confirm it neither throws nor changes the existing points.